The timeline helpers in TimelinePlayableController are hard to read. Every loop over the timeline outputs calls the casted track "obj" and the casted clip asset "cc", whether it is a cutscene action track or a dialog panel track. Someone skimming these methods has to trace each cast to learn what a variable holds. I want these locals to have names that say what they are, the same way across the class, with no change at all to which clip gets returned or modified. This is part of a wider readability cleanup.

Several methods in TimelinePlayableController follow one pattern. They walk the timeline outputs, keep only items whose sourceObject type exactly equals CutsceneActionTrack or DialogPanelTrack, cast the item to that track, and then go through GetClips(). For each clip they cast clip.asset to CutsceneActionClip or DialogPanelClip and read its template. One method returns the RestoreID with "Decor/" stripped from the first Restore command. Another sets LockedChangeDuration on every non-null dialog clip. Another returns the template of the first MapObjectSetState command and skips clips whose asset is null. Two more return the first Dialog-type clip whose DialogText equals questID, or the first one with ShowQuest set.

Readability suffers because the same two opaque names appear in all of them. "obj" is used for two different track types, and "cc" for two different clip types. This is a naming problem only; there is no behavioural bug to fix here. I am renaming the track local to "track" everywhere. The clip local becomes "actionClip" when it is a CutsceneActionClip and "dialogClip" when it is a DialogPanelClip. That way the name tells you which asset type you are holding, even in methods where the track type sits a few lines up.

The code does suggest a bigger refactor: these five loops are near copies of each other. A shared generic helper that yields the clips of a given track type, or pattern matching with "is", would remove the repeated casts. I am not doing that now. It would have to keep the exact-type comparison, which deliberately skips tracks derived from CutsceneActionTrack, and a helper built on "is" or OfType would quietly include those subclasses. It would also merge the different null handling each loop has today. Keeping this change to renames means reviewing it only requires checking that every use was renamed consistently.

There are edge cases I must not disturb. The MapObjectSetState lookup guards against a null asset with continue. The dialog-duration setter checks the casted clip for null. The quest lookups and the restore lookup dereference template without any null check. I leave all of these exactly as they are. I also leave the existing comments, including the one on exact type comparison and the note that quest IDs are matched against DialogText so the first matching clip wins. The enum spelling ComandType stays as well, because it belongs to CutsceneActionBehaviour and renaming it is out of scope.

No other code depends on these names because they are all method-local, so callers are unaffected. The same cleanup is happening in the weight picker (index and sum), the UI manager (pressed and topmost), and the social profile request callbacks (infoOperation and textureOperation). I will keep the naming style in those files matching this one so the pass reads as one consistent cleanup.

Behaviour should be identical, so tests should pin it down rather than expect anything new. A test can build a timeline with a CutsceneActionTrack holding a Restore clip whose RestoreID starts with "Decor/" and assert the stripped ID comes back. It should add a subclass track and check that its clips are still ignored. It should check that the duration setter touches every dialog clip. It should also check that the quest lookups return the first matching Dialog clip, both by questID and by ShowQuest, and return null when nothing matches.